Fullscreen display output always appears on the primary monitor, even when another display is selected. Only the image sizing follows the selected display, so output on a secondary monitor is impossible and the sizing can mismatch. The fullscreen view should appear on the selected display.

In DisplayOutputUI, the root canvas that holds _fullscreenMonitorDisplay gets its targetDisplay hard-set to 0. The code right after that reads Display.displays[_displayOutputData.DisplayIndex] for systemWidth and systemHeight to size the image. The result is a layout sized for one monitor but drawn on display 0. The comment even says DisplayIndex only drives the sizing, so choosing a display does nothing useful. The fix is to point rootCanvas.targetDisplay at _displayOutputData.DisplayIndex, so where the canvas renders and how it is sized come from the same value.

Unity probably does not show anything on a secondary display until that display is activated. I still need to check that something calls Display.displays[i].Activate() for the chosen index. An index beyond the connected displays would already fail at the Display.displays lookup, so that case is unchanged. A test should pick a nonzero DisplayIndex and confirm that the root canvas's targetDisplay matches it.